When the resources directory does not exist, listing resource files throws instead of returning an empty list. Reading a shipped Android asset also throws when the file is missing or no reader is assigned, unlike the JSON path. Both should fail quietly and the same way.

Today `listResourcesFiles` calls `Directory.EnumerateFiles(ResourcesDir, filter)` before the try block. The comment assumes enumeration is lazy, so a missing directory would only throw during the `foreach`. That assumption is wrong: `EnumerateFiles` checks the path when it is called. A missing `ResourcesDir` therefore throws outside the try, and callers get an exception instead of the empty list. I am moving the call into the `foreach` inside the try and correcting the comment. I prefer this to an explicit `Directory.Exists` check, because the existing catch also covers access errors and any failure during iteration.

`ReadAndroidAsset` calls `AndroidAssetRead` directly. So an unassigned delegate or a missing asset throws to the caller, while the JSON path gives null. I am wrapping the call so that both cases return null. Callers of `ReadAndroidAsset` probably need a look to confirm they handle null. Tests should check three things: a nonexistent resources directory gives an empty list, a null `AndroidAssetRead` gives null, and a delegate that throws gives null.